The Codebreaker minigame code has small bits of clutter that make it harder to read. Some locals exist only to be returned or passed on once. One local, canvasGameObject, holds the result of a fade tween and is never used, which makes the compiler warn. I want these tidied up with no change in how the game plays or how scores are recorded.

In SendScoreToLeaderboards, the code first stores GetResult() in result and then reads currentScore from it. It compares that to GetHighscore() and calls SetHighscore if the score is higher. It then stores GetHighscore() in highscore only so it can pass it to LeaderboardSelector.RecordScoreCodebreaker. I can inline both of those locals and keep the order of calls the same. GetHighscore() still runs after the possible SetHighscore, so the value sent to the leaderboard is the updated one. In the scroll routine, the LeanTween.alphaCanvas chain is assigned to canvasGameObject, which is never read. That name is also wrong, since the value is a tween, not a GameObject. I drop the assignment but keep the call, because the fade of the last previous password still has to happen. The comment saying we don't wait for it stays as it is.

The password generator that returns a lowercased char array gets the same inlining of its word local. This is pure cleanup with no change in behaviour. A test should confirm that a higher score still updates the highscore and that the updated highscore is what gets recorded.